The rate table tab in the line item viewer throws a null reference when a line item's rate calculation has no rate table detail. It should report a clear error instead. It should also show the effective date held on the rate table detail itself, not the one on its setup.

Today RenderRateTableGridSection swaps in the grid view and then, when the result is a success, reads p_objLineItemRate.CalculationDetail.RateTableDetail.RateTableSetup.EffectiveDate with no guard. A missing RateTableDetail therefore becomes an unhandled exception instead of a failed Result. The date is also taken one level too deep, from the setup rather than from the detail. I'll read EffectiveDate straight from RateTableDetail, which also drops the dependency on RateTableSetup.

For the null case I'll add an error Result (severity Error, naming the method) to result before the existing IsSuccess check, so rendering is skipped. That follows the method's accumulate-and-gate pattern. A null-conditional that quietly renders nothing would hide broken data.

A test should pin down two things. With a detail present, the tab shows the detail's effective date. Without one, the caller gets an error result, not a crash.